In the tutorial script's Delay1 step, the popup's build button sits in a variable named attack, and its settings in attackSettings. A comment has to explain that the name is wrong. The local names should say what the objects are, so readers are not misled and no comment is needed.

Delay1 looks up "Unit/selectorPopup/buildButton" under the UI root and stores it as attack. It builds a MirroredButtonSettings named attackSettings that targets that object and appends PlaySequenceInvoke. It then does the same for the cancel button. The only thing that needs a comment is the wrong name. Renaming the locals to buildButton and buildButtonSettings matches the lookup path and the cancel/cancelSettings pair that follows, so the comment can go.

This is a local rename only. The path string, the settings fields, and the calls to CreateMirroredButton keep their values, so behaviour does not change. Other tutorial and alliance scripts are getting the same kind of clarity pass, such as naming the building that cast id 35 stood for. Within this method there are no other uses of the old names to chase. No new test is needed beyond checking that the tutorial step still mirrors both buttons and advances when build is tapped.